Cancelling a file picker in the Heidenhain ND panels does damage. Cancelling the ND 7xx compensation-file picker empties the table that was already loaded. Cancelling the ND 7xx parameter-file picker blanks its label. The ND 2xx parameter button has no handling for a cancel at all. A cancel should leave everything exactly as it was, and real errors should still be reported.

The form also needs a working File > Calculate. For every controller type, including Heidenhain ND 2xx B, it should build the compensation from the checked measurement sets. Only a table that was actually calculated should be savable.

Every file picker here runs with CancelError on, so a cancel arrives as error 32755. The ND 7xx compensation-file handler catches it, calls ClearH7Table and then resumes at CloseExit. The ND 7xx parameter handler blanks lblH7ParamFile before it even looks at the error number. cmdH2ParamFile_Click has no On Error at all, so a cancel raised inside ReadFileH2xx probably escapes as an unhandled error. In all three cases the user loses what was loaded, or gets an error, just for changing their mind.

For the two ND 7xx handlers I stop clearing on cancel. The compensation handler drops the ClearH7Table call and just resumes at CloseExit. In the parameter handler the blanking cannot sit ahead of the 32755 check any more. I still want the label cleared on a genuine error, so I need to confirm the rest of that handler does the clearing after the cancel check. For the ND 2xx button I add a small handler that ignores 32755 and calls ShowError for anything else. I considered letting ReadFileH2xx swallow the cancel itself. That function is also the one that reports failure through its return value, though, and keeping the decision in the click handler matches how the ND 7xx buttons already work.

The bigger piece is the calculation routine, which dispatches on cmbCType.Text. It first calls ClearResults, which probably empties txtComp, and reads the reference point.

Siemens 840D, Beckhoff, Fanuc 16 and Fanuc 30 have their own engines that take the raw run and position arrays directly. Each runs its own input validation first, and a refusal jumps straight to the exit. For Beckhoff, if no old compensation file has been read, BeckhoffOldCompensation.sngTarget is Nothing, so I clear it to an empty table. The axis list index is 0-based but the axis numbers run from 1 to 16, so I add one.

Every other type goes through the shared path. It resizes fM1/fE1/fM2/fE2 to maxPos and resets iRefPoint, maxError and minError. Only Siemens 800 with chk2DMeasure set asks for the second table of backward runs. Then it calls PrepareData and works out gsngBacklash, negated to match the sign DisplayResult shows. After that it calls the per-type CompPar routine. Heidenhain ND 2xx B now gets compParH2xx, which is being added alongside. ND 7xx picks compParH7xxNew when characters 13–14 of the model text are "08". The remaining Fanuc types in this path are validated by checking that the first five characters of the type are "Fanuc". The backlash label is filled only when a table came out and the measurement is not forward-only.

Everything leaves through one exit, and the error handler resumes there too. That exit sets mblnDirty from whether txtComp holds text, enables mnuFileSave to match, and restores the cursor. A refused input or a failed calculation therefore leaves nothing to save, and the wait cursor never sticks.

The tests should check three things. First, cancelling each picker keeps the loaded table and labels and shows no message. Second, calculating on the linear fixture gives the expected table for a type on the shared path, such as the ND types. Third, Save is disabled after a refused input and enabled after a successful calculation, and a pending unsaved table brings up the save prompt.